The summary screens build their service URLs by tacking an empty string onto the end, after the contractor BP number. The result is harmless, but it is noise. It makes readers wonder what was meant to go there. The URL building should read cleanly and still send exactly the same request.

In the barcode-scan screen, `appurl` is made from `CommonData.apigeeBaseUri`, then "TTSummary?IP_CONTRACTOR=", then `Settings.BP`, then `""`. A trailing empty string adds nothing to a concatenation, so the request goes out the same with or without it. The real cost is for readers: it looks like a placeholder for a parameter someone forgot. The same pattern appears in another screen's `_tertiaryUrl` for "VT_Summary", so I'll fix both. Other screens that build URLs probably do it too and need a look.

I'm only dropping the empty literal, not switching to interpolation or a URL builder. That keeps the change clearly behavior-neutral. It also leaves alone how `Settings.BP` gets into the query; whether it needs escaping is a separate question. The string passed to `csr.TokenDashBoard` should stay exactly the same, so a test can just check that the URL text matches what it was before for a sample BP.